The updater's download-and-unpack code is hard to read because of misspelled and vague names. "Unpucking" shows up in the completion source and in the unpack queue. Locals are called "tsk", "tmr" and "entryArc", and a settings callback uses "limiter2". Anyone tracing how a run finishes, or searching for "unpacking", trips over these names.

Please rename these so each name says what the thing is, spelled correctly. Behaviour must stay exactly the same: same queues, same worker limits, same completion signalling, same timer and extraction logic. This is a readability cleanup only.

Right now the updater keeps a TaskCompletionSource<int> named _tcsDownloadUnpucking and a ConcurrentQueue<FileModel> named _unpuckingQueue. The run method replaces both at the start of each update, waits on the task with the cancellation token, and then disposes the rate timer in a finally block. The download workers enqueue finished downloads onto the unpack queue and start unpack workers. Either kind of worker sets result 0 on cancellation. The final completion check sets result 1 once both worker counters are zero and both queues are empty. None of that logic is wrong. The trouble is the names.

"Unpucking" is a misspelling, so a search for "unpacking" misses the queue and the completion source. "tcs" only describes the type, not what the task means. Locals like "tsk", "tmr" and "entryArc" make the code harder to scan. In the settings callback, "limiter2" makes it look as if a second limiter exists. In fact it is just a snapshot of _limiter taken so the null check and the assignment use the same reference.

I rename the completion source to _downloadAndUnpackingDone, because what it signals is that the whole download-plus-unpack run has ended. The queue becomes _unpackingQueue, which matches _downloadQueue and _unpackWorkersActive. In the run method, the local copy of the task becomes "finished", so "finished.Wait(token)" reads naturally. "tmr" becomes "timer" both there and in CreateDownloadTimer. The zip loop variable becomes "entry". In the settings callback, "limiter2" becomes "currentLimiter". That keeps the snapshot pattern and says why the local exists. I considered giving the queue a more elaborate name, but the simplest correct spelling lines up best with the names already in the file.

I have to catch every use, or the build breaks. Each worker method touches these fields:
- StartUnpackingWorkers checks the queue.
- The download worker enqueues onto it and signals on cancellation.
- UnpackingFiles dequeues, signals on cancellation, and re-checks emptiness as it exits.
- The completion check reads the queue and sets the result.

The run method resets the field and queue. The "timer" local has to stay consistent through the Stop and Dispose lines in the finally block. The fields are private, so nothing outside this class should refer to them. I still need to grep the project for any other use of "Unpucking" in comments, logging or tests. The shell-side rename is local to one lambda.

There are no semantic edge cases, because no statements change order. The name "timer" could collide with something in scope, but the code uses System.Timers.Timer fully qualified, so a local named "timer" doesn't clash with the type. In the zip loop, "entry" must not shadow another variable in that method. Nothing visible suggests it does, but the compiler will confirm.

Tests should not need to change, since nothing observable changes. Existing coverage of the update flow still matters, because it pins what this rename must preserve:
- A normal run completes with result 1 once both queues drain.
- Cancellation during download or unpack ends the wait and then throws OperationCanceledException from the token check.
- Zip entries that resolve outside the destination folder are still refused with the same message.
- Changing the speed preference still updates the live limiter's LimitMbps.

If any of those are missing, a quick test around the completion signal is the most useful one to add.